The unlock-code entry under Info > Inserisci Codice Sblocco has no automated test. Nothing confirms that the dialog shows this machine's code to pass on, that a wrong unlock code is refused with a clear message, or that the program stays in its locked demo state with the stored unlock data reset afterwards. A regression here would go unnoticed until a customer hits it. I want a UI test that enters a wrong code through this menu and checks all of these outcomes.

The suite already drives the main form through its helpers. Accedi logs in and collects message-box texts into a list, Premi clicks a menu item by name, Attendi waits on a condition, Sqlite reads values from the database, Voce fetches a menu item, and Esci closes everything. The unlock command, ToolStripMenuItem57, opens a modal form titled "INSERIMENTO CODICE DI SBLOCCO". While that form is open the test cannot continue. ConDialoghi shows how to answer modal windows with a timer, but it only handles file and folder dialogs and the questions that follow them. So I use a dedicated timer that finds this custom form among Application.OpenForms by visible title, fills its TextBox with a wrong code, and presses its AcceptButton.

Before answering, the timer joins the form's Label texts, so I can check that the prompt says "Comunicare il numero" followed by the CodiceHD stored in DatiHardware. After clicking the menu I wait until two messages have been captured. I assert only on the first, "Codice Errato!", because I don't want to pin down what the second one says. I also check that DatiSoftware's Sblocco and Licenza read back as the reset values, and that the menu item is still enabled, meaning the program is still locked.

Edge cases: the timer may fire more than once. It copies OpenForms to an array before looping, so closing the form during iteration is safe. It is stopped both after the wait and in Finally, so a failure cannot leave it clicking into later tests. Esci always runs in Finally.